The intro slideshow's stage timing is uneven. Each stage is supposed to last a fixed time measured from the moment it began, but some stages cut off early. How much they cut short depends on the fraction of a second at which the stage happened to start. For example, if the stage starts at 7.9 seconds, a 3-second stage ends after only 2.1 seconds. Crossfades and the button pulse should take their full intended length every time, so the intro looks consistent from run to run.

Right now the opening component keeps timeBegin as an int. Start, the Fly-press branch in Update, and the two stage transitions all set it with (int)Time.time. The cast truncates the fractional part, so the stored start is up to almost a second earlier than the real one. Every later check of the form Time.time against timeBegin plus a duration therefore ends that stage early by the lost fraction. The existing comment in Start already spells out the 7.9 → 7 case. The truncation is the whole cause.

The fix is to make timeBegin a float and assign Time.time directly at all four places. I could instead round, or add the lost fraction back at each check, but both just work around a type that shouldn't be an int. Stage durations are already compared against float Time.time, so a float start needs no other arithmetic changes. Once the behaviour is correct, the file header's mention of "whole seconds" and the comment in Start are wrong, so I'll update the header and remove the comment. The ending component has the same int timeBegin pattern with (int)Time.time in its stage advances and EndBegin, so it gets the same change.

One edge case is the Fly press. There, stage 0 runs in the same frame right after timeBegin is set. With the exact time, the elapsed value at that point is zero rather than a leftover fraction, which is the intended starting point for the fade. A test should pin down that a stage started at a non-integer time lasts its full duration, not a truncated one.